The N-M interaction chart for the C section currently shows nothing. Pressing its generate button does nothing. It should draw the resisting N-M curve and the load point, just as the rectangular and T sections should. That way users can check a C section under axial force plus bending visually.

FormGrafCcomposta is a bare Form. Its buttonGERAR_Click is empty and its constructor does nothing, not even InitializeComponent. The chart window is therefore blank. The rectangular and T chart forms have the same stub. Rather than copy the drawing code into three places, I am putting it in a shared base form. That form holds pictureBoxGraf, computes the axis scales, draws the blue curve and the red load point, and gives the mouse readout. Each section form then only says where its data comes from.

So FormGrafCcomposta derives from that base. It calls InitializeComponent and overrides buttonGERAR_Click to pass FormVerifC.listaN, listaM, Ndado and Mdado. The base form builds its scales from the minima and maxima of those arrays, so FormVerifC's N-M chart button has to fill them before this form opens. That still needs checking. The designer file probably has to stop redeclaring pictureBoxGraf. A test should open the chart and find the red load point in the picture.